Several methods in the `User` seat class use placeholder local names such as `array`, `array2`, `gameObject`, `gameObject2` and `component`. These names say nothing about what they hold, which makes the stand-point selection, card setup, winner effect, level-up animation and returned-money effect harder to read. In two methods, a local called `gameObject` also hides the inherited `gameObject` property. I want these locals to have names that describe their contents, so the code reads on its own. Behaviour must stay exactly the same: same seat-to-side mapping, same card depths, same animations and sounds.

In `User`, the side a player stands on is chosen from one of two tables indexed by `_bClientSeatNum`. One has nine entries, the other six. They are named `array` and `array2`, but they hold the same kind of data and live in separate branches of an if/else. The card setup creates two card children under `_trCardFirst` and `_trCardSecond` and keeps them in `gameObject` and `gameObject2`. It then pulls a `UIPanel` into a variable called `component`. `SetWinner`, `EvtUser_LevelUp` and `ReturnMoney` each use `component` too, once for a `UISpriteAnimation`, once for a `SkeletonAnimation` and once for a `WinMoneyAni`.

These are all default names and carry no meaning. The `gameObject` locals are the worst case, because inside a `MonoBehaviour` the name also refers to the inherited property. In `ReturnMoney` the code has to write `base.gameObject` to reach the parent, and a line later `gameObject` means the newly spawned child. That is easy to misread. The two tables only differ as `array` and `array2` because of their count. Since they sit in separate blocks, both can use the same descriptive name, `standPoints`, with no clash. The cards become `firstCardObj` and `secondCardObj` to match the transforms they hang from. The panel becomes `panel`, and the animation and effect locals get names tied to what they drive: `winnerAni`, `levelAni`, `winMoneyObj` and `winMoneyAni`.

I am limiting this to renames and not restructuring the code. For example, I could fold the `GetComponent` calls into single expressions or reshape the stand-point tables. Those tables have an unusual form where each element is written as an assignment to `_eStandPoint`. The existing comment says only the assignment after the table decides the result. Changing that form is a separate question from naming, and I do not want to mix a behaviour-sensitive edit into what should be a pure readability pass. The same goes for the comments already there about the nine- and six-seat bounds, the depth of 6 for the second card, and removing the `End` handler before adding it. They stay as they are and still read correctly with the new names.

Edge cases are about not changing meaning. In `ReturnMoney`, `base.gameObject` stays as the parent passed to `NGUITools.AddChild`. Once the local is no longer named `gameObject`, the `base.` qualifier is no longer strictly needed. I am keeping it anyway so the line stays obviously unchanged. The renamed `standPoints` in the if and else branches must stay inside their own blocks so neither one hides the other. The `panel != null` check keeps guarding the depth assignment exactly as before.

Nearby files are getting similar small tidy-ups. In `TableCard`, a redundant cast goes away because `eCardType_Table_0 + i` already has the enum type. In `UserSlot`, the `(byte)` casts on `pck.bChangedLevel[i]` are dropped. That probably only compiles if the element type already matches `bUserLevel` and `g_bLevel`, and I still need to confirm that against the packet definition before relying on it. None of this requires changes to callers of `User`, because only locals are renamed.

Since nothing should behave differently, a test should pin down the observable results. For each valid seat index in both layouts, the stand point should match the current tables. The second card's panel, when present, should end up at depth 6. Repeated calls to `EvtUser_LevelUp` should not stack `OnFinishAni` handlers. The returned-money effect should spawn under the user at local position (0, -30, 0) with the given amount.